In PDF export, highlighted text shows gaps wherever a typed space sits between highlighted words, because every formatting symbol is skipped when highlights are drawn. Spaces typed in the text should keep the highlight so a highlighted phrase reads as one continuous band.

Right now the highlight loop in the PDF exporter decides whether to handle a box by checking if it is a FormattingSymbolLayoutBox, and if so it continues past it. That treats every formatting symbol alike, including the space marker, which sits inside the run of text like an ordinary character. So the highlight of a phrase breaks at each space. I want to keep excluding the other symbols and let just the in-text space through.

Comparing FormattingSymbol against FormattingSymbols.Space inline would work. Instead I name the group with a shared constant, FormattingSymbolType.Flowin, set to Space, so other exporters can ask the same question and get the same answer. The loop then sets processLayoutBox to false for formatting symbol boxes, unless the box's symbol equals Flowin. Non-symbol boxes stay as before. Whether SpaceCharacter also needs to be included still needs a look. A test should export highlighted words separated by a typed space and check that the space is highlighted, while other formatting symbols stay unhighlighted.